When the AddOn itself triggers a panic (the daily loss limit or a remote panic), replication stops, but the replication switch in the window still shows as on. The UI then misleads the user about whether copying is active. The switch should turn off to match.

Right now the window's state handler, `estadoHandler`, is marshalled to the Dispatcher. It refreshes the panic button, the limit ribbon, the strategy list and the settings summary. It never checks the local `replEnabled` flag. So when the AddOn enters guard mode on its own, `replEnabled` and the toggle keep showing replication on, and the replication has in fact been shut down. The user could believe copying is live, or turn it "on" again without realising it is off.

I'll fix it in that same handler, because it already runs on the UI thread whenever state changes. Before the other refreshes, if `addon.IsGuardiaActiva` is true and `replEnabled` is still set, I set `replEnabled` to false and call `UpdateReplToggle()`. The `replEnabled` check keeps repeat state events from redrawing the toggle for no reason. I only move the switch to off and never turn it back on automatically, so leaving guard mode doesn't restart replication behind the user's back. Whether the UI also has to tell the AddOn again that replication is off still needs a look. A test should confirm that a loss-limit panic flips the toggle off, and that a later state event with guard mode inactive leaves it off.